The check that a coordinate fits inside a NumericUpDown's Minimum..Maximum before it is written to Value is hand-written in several places, with slightly different shapes. A sub-bass placement should use the same single rule as the microphone check, so out-of-range values are rejected consistently instead of throwing.

Right now nuevosubbajo first checks n against numeromaximodesubbajos. It then opens two With blocks on coordenadax_bajos(n) and coordenaday_bajos(n), and exits if x or y falls below Minimum or above Maximum. mic_cabe in obvobex spells out the same bounds test again as four inline comparisons. Having the rule in two hand-rolled forms is how they drift apart. Writing an unchecked value to a NumericUpDown's Value throws, so the check matters wherever a value is pushed into one of these boxes.

I'm putting the test in one public function on obvobex that takes the box and the value, and having both mic_cabe and nuevosubbajo call it. The sub-bass coordinates are already in the boxes' units, so they go straight in. The new form is inclusive at both ends, so it accepts exactly the bounds the old code did. The one difference is NaN. The old two-comparison exit let NaN through, while "not (>= Min and <= Max)" rejects it. That is probably what we want.

A test should pin down that values equal to Minimum or Maximum are placed, and that values just outside either bound leave the subbajo's estado unchanged. Other callers that write to these boxes still need a look to see whether they should use the same helper.